When a player leaves a play in progress, a hold-note line or dual-note line can stay visible after the exit. This happens when an earlier line in the pool has already finished but a later one is still running. Leaving the play should hide every line that is still active.

The cleanup in RandomNotes loops over listHoldNoteLine and listLineDualNote and deactivates every entry whose isUpdate is true. It stops at the first entry whose isUpdate is false. That rests on the assumption that active lines always sit before idle ones in the list. It doesn't hold, because lines finish out of order. A short hold in slot 0 can end while a longer hold in slot 1 is still updating. The loop then breaks at slot 0 and leaves slot 1's GameObject active.

The fix is to skip idle entries instead of stopping at them. I could reorder or compact the pools whenever a line finishes, but that touches more code and could break index assumptions elsewhere. The lists are probably small, so scanning the whole list costs nothing. The dual-note loop has the same flaw, so it gets the same fix.

A test should arrange for slot 0 to be idle while slot 1 still updates. It should then exit the gameplay through HandleExitGameplay and assert that slot 1's GameObject is inactive.